The end-of-level screens and the pause menu have no automated checks, so a regression there would go unnoticed. Winning should save the star rating, award coins (including the first-win bonus), unlock the next level and offer a working "next" button. Losing should show the percentage survived, award no coins, record the level as played, and let the player go back. Pausing should freeze time, resume only after a short countdown, and let the player retry the level or exit to the menu with normal speed restored. I want these flows covered by tests.

The job tests already drive the game through the `Game` harness: `StartLevel0`, `Run` with scripted clicks, waits and a `screen` dump, `Pref` for saved preferences, and `Field` for private state like `levelnow`. I can use those to walk through the three endings of a level instead of adding new hooks. `GUIstate` already tells me where the game is: 3 for the results screen, -3 for the level start prompt, 2 while playing, 1 for the menu.

For the win case, I let level 0 play out until `GUIstate` reaches 3, wait for the results to finish animating, and then check what was stored. `SaveData` should begin with "3/0/-1/", meaning three stars for level 0 and level 1 newly unlocked. `Coin` should be "37". The screen should show `startex2[3]`, the "first won +20" label and the "next" button, and clicking it should land on level 1 at the start prompt. For a loss, I send `Damage` to the ship after a few seconds. The survival label should be a two-digit percentage, no "coins" text should appear, `SaveData` should start with "0/-1/", and the back button should return to state 1. I match the percentage with a pattern because the exact value depends on timing.

Pause is where things are most fragile. After pausing, `Time.timeScale` must be 0 and "Paused" shown. Escape should start a counter at 3, and after just over three seconds `pausing` is 0 and the time scale is back to what the harness plays at, which is 5 here. Retry from pause must destroy the old ship, so I keep a reference and check it with Unity's null comparison. Starting again must spawn a new one. Exit from pause must restore `timeScale` to 1, or the menu would stay frozen.

The last level must not offer "next". That needs a save with every level unlocked, so I put that test with the rules tests. Each test ends with `NoErrors` so that logged exceptions also count as failures.